The Rutoken and Saby services carry identical copies of the same download-run-log logic for their interactive installers. Each differs only in its URL, temp folder name and error message. Consolidate this so the install behaviour is defined once and the services stay consistent, with unchanged results for users.

Today RutokenService.InstallAsync downloads rutoken/rtDrivers.exe through InstallerRunner.DownloadAsync into a ServiceApp_Rutoken temp folder. It then runs the installer with no arguments and an infinite timeout, because the user completes it. It returns true only for exit code 0. Any exception is logged with "Не удалось установить драйверы Rutoken" and gives false. SabyService has the same body almost word for word. I'll move that body into one InstallerRunner.InstallAsync that takes the factory, the logger, the relative URL, the folder name and the error message. Each service then becomes a one-line expression-bodied forwarder. A base class would be heavier than the duplication is worth, and InstallerRunner already owns downloading and running.

Behaviour has to stay identical: same URL, folder and message, exit code 0 as the only success, and exceptions caught and logged rather than thrown. A test should pin that a nonzero exit code or a download failure yields false with the Rutoken message logged.